The menu tests cover the Load button in two places. A parameterized test runs once with a save file and once without, and a separate test already checks the no-save menu. I want the no-save case asserted only once, the with-save case kept as its own test, and the suite easier to read.

Right now the no-save menu test checks that Load reads "Load (off)". LoadIsUsableOnlyWithASave is a Theory over a saved flag. When the flag is true it writes GameData.json first. In both cases it asserts that the Button's interactable and the MenuButtonHook's enabled state match the flag. So the false branch mostly repeats the no-save test. The other test files are being cut down the same way, merging small near-duplicate cases into the scenario tests they belong to.

I'll move the hook-disabled assertion into the existing no-save test, next to the "(off)" label check. Then the Theory becomes a plain Fact that always saves, starts, and asserts that both interactable and enabled are true. Coverage of the hook state stays the same on both sides. Non-interactability of the Button without a save is no longer asserted anywhere in this part. I should probably add that check to the no-save test too, or accept the gap on purpose.